In the API class, the device and port model types are imported under the aliases WearableDevice and WearablePort. These names don't match the real type names, DeviceModel and PortModel, which makes the code harder to read and search. The aliases should use the real type names.

At the top of the file, Gardezo.UnifyShared.Models.DeviceModel is aliased as WearableDevice and PortModel as WearablePort. GetDeviceModel declares WearableDevice as its return type and as the out variable for m_deviceManager.Devices.TryGetValue. The method's own name already says DeviceModel, so the alias adds a second vocabulary for the same type. Anyone searching for DeviceModel usages misses these lines. I'll rename the aliases so they match the type names: DeviceModel = ...DeviceModel and PortModel = ...PortModel. Then I'll update GetDeviceModel's signature and its out variable. Dropping the aliases for a plain using of the Models namespace would also work. But it might pull in other names that clash with this file's existing usings, such as OxyPlot, so keeping explicit aliases is the lower-risk choice.

Every other use of WearableDevice or WearablePort in the file needs the same rename, or the build breaks. I should search the whole file, not just this method. Behaviour doesn't change: lookup still returns the device, and an unknown serial still throws ArgumentException. A successful compile plus the existing tests for device lookup should be enough to confirm it.